When a WIN5 has no winning ticket (the 的中無 flag is set), the WIN5 dialog finds no payout combination and shows nothing. It should instead show a combination made of each leg's first-place horse, with payout and winning-ticket count both 0, so users still see the result.

The payout-loading function loops over the payout entries of the WIN5 record and fills MstcPAY_INF. It ends by returning whether MstcPAY_INF is set. When RstcJV_WF_INFO.TekichunashiFlag is "1" there is no winning combination, so MstcPAY_INF stays Nothing and the function returns False. Nothing about the race result reaches the screen.

I handle this case right after the loop, only when both conditions hold: the array is still Nothing and the flag is "1". In that case I call MfnGetTochuKachiUmaReceInf, the existing routine that collects each leg's winning horse. It probably allocates MstcPAY_INF, so I need to check that. If it fails, the function returns False. Otherwise I build Kumiban by joining the Umaban of each entry in KachiUmaInf, in order, and set Pay and Hyo to "0". That reuses the data path already used for mid-race winners, so I don't add a second lookup. A test should show a no-winner WIN5 with the concatenated first-place numbers and zero payout.